Many source files in the forms project still import Obnevio namespaces that nothing in them uses. Examples are OAuth2 client, document services, identity model, repository access and audit trail models. We want these stale imports cleaned out so that files show only their real dependencies and the leftover ties to Obnevio are easier to see and untangle.

In this handler file the imports include Obnevio.Api.Client.OAuth2, its Token sub-namespace, Obnevio.DocumentServices, Obnevio.IdentityModel and Obnevio.RepositoryAccess.DataAccess. The file's types come from QuaraZo, FormsCommonUtils, FormsModel (through the Team alias) and Newtonsoft. So these Obnevio imports probably serve no purpose. The same pattern repeats across controllers, view models and auditing code. Those files pull in Obnevio.AuditTrail.Models.V1.Forms, Obnevio.RepositoryAccess.* and similar namespaces next to the Forms.Auditing and QuaraZo ones they actually use.

I am only removing using directives and leaving code untouched. The risk is a type that still resolves only through one of these namespaces, or an extension method it brings in, which a quick read would miss. The build is the check here: each file has to compile with no new errors. A further question is whether any project references can also go, and that still needs a look.